The alliance chat is not exercised end to end against the local game server. A player with no alliance should see recruitment ads from alliances that have room. Joining one of those alliances from an ad's profile should clear the ads and show a "joined the alliance" event. Messages sent on the alliance tab and on the global tab should go out on their own channels, come back, and show. These tests also need to run reliably in one process next to other suites, and must not race the server thread when they seed server state.

The alliance jobs test class builds a game host in its constructor. It resets the Host, points it at the assets, and uses a temp data root. The existing tests click through dialogs and then tick the loop. One test fills "Harbour Kings" to ten members by adding fake members straight into the server's member list. It does this without any coordination with the server. If the server is handling a request on another thread at that moment, the list is changed while it is being read. The full-alliance assertion could then flake. I'll wrap that fill loop in a lock on `_server.Sfs.Sync`. That is probably the lock the fake server takes while it processes requests.

The same rule applies to the new chat test. It starts by asking the server game to show ads to the account with `ShowAds(Account)`, and that call also goes under the lock. After one tick, the `ChatLayout` should list one `ChatAdsRow` per alliance with room. The title labels should read "Harbour Kings is recruiting" and "Mountain Goats is recruiting", in that order. I'll assert the exact sequence, not just the count, so that both the ordering and the wording are fixed.

Next, the test clicks the first ad's "more" button. That opens an `AllianceProfileContent`, and the test presses the button whose label alias is "join_the_guild". After that, `Alliance.Local.ID` should be 2. The ads must be gone, and a `ChatEventRow` must read the player's own display name followed by " joined the alliance". The test expects the ads to be removed, so the client-side handling has to drop ad rows on join and add an event row. That work is probably in the chat layout and alliance code, and it still needs checking.

For messages, the test subscribes to `CHAT_MESSAGE_RECIEVED` on the `EventManager` and collects each `ChatMessage`. It then types into the `input/field` UIInput and clicks `input/send`. The alliance message should come back and show in a `ChatMessageRow` "message" label. The test then switches to `globalTab` and sends again. The received types should be ALLIANCE and then COMMON, and the second message's `common_message.text` should be "Hello, all". I check the common message only through the event, because it is the round trip over the common channel that matters here. I'm not also asserting which row it renders on the global tab.

This test registers a listener on `EventManager.Instance`, which is a singleton, and other suites in the same process probably create singletons too. An earlier run's EventManager, ChatLayout or SFS instance could leak into this one, with stale listeners or stale layouts. `Host.Reset()` on its own may not clear those game-side singletons. The game already has a restart clean-up in `ReinitGame`. So at the start of the constructor, before `Host.Reset()`, I'll create a GameObject with that component. That runs the same teardown the game uses on restart instead of a hand-written list of singletons to clear, and it stays correct as new singletons appear. I still need to confirm that ReinitGame does its work on Awake or on creation, and not in a later callback.

Beyond this file, the server side needs ad posting, join events and channelled chat round trips. The client needs the ad, event and message rows and the tab switch with named children ("title", "more", "name", "message", "input/field", "input/send", "globalTab"). The test fixes those names, so the prefabs have to match them.